The runtime font assignments in the customer-card control and across the customer-management screens still pass the GDI charset as `((byte)(134))`, a cast-wrapped literal that looks like designer output. It adds noise and makes the same value read differently from place to place. We want these font constructions written in one plain, uniform form, with the fonts themselves unchanged.

In the constructor, after `InitializeComponent`, the control replaces the designer fonts on `LblCustPhone`, `lblCustCode`, `LblCustBalance`, `LblCustintegral` and `LblCustName`. It uses `G_FontName`, bold, point units, and charset 134, at size 12 for most labels and 16 for the name. The comment mentions `G_FontName` and charset 134 already. Each call wraps 134 in `((byte)(134))`. The cast isn't needed. The charset parameter of the `Font` constructor is a byte, and C# implicitly converts a constant int in byte range, so a bare `134` binds to the same overload and produces the same font.

I'm only dropping the cast and leaving names, sizes, styles and units as they are, so behaviour stays identical. The same `((byte)(134))` pattern shows up in the button-styling branches of several customer-management forms ("Microsoft JhengHei" at 13). Those get the same edit, and other files probably need it too, so I'll search for any remaining occurrences. The edge case to watch is any call where the argument isn't a compile-time constant, or where overload resolution could change. Every case here is a literal in byte range, so neither applies. There's nothing new to test. A compile plus a quick visual check that the labels and buttons render the same is enough.